The comments in the scene-building code call the bomb demo "002_part's" bombs and orbiting camera. That name is unclear to readers and does not say where the demo comes from. The comments should describe it plainly as the asset demos' bombs, so the file explains itself.

Two comments in the scenes code use "002_part" to name where the bomb demo comes from. One is the file header listing Logo, BombDemo and the game. The other is the summary on BombDemo, which says it builds three bombs and a camera orbiting the middle one. Code comments do not explain "002_part" anywhere, so a reader cannot tell what it means. I'm swapping it for "the asset demos'" in both places, because that says what the content is. I'm leaving the rest of each sentence alone.

This only touches comments, so behaviour stays the same and no test is needed beyond confirming that the project still builds. Other files probably use the same "002_part" wording in their comments. I still need to look through them and phrase them the same way, so the project uses one consistent name for the demos.